The BM3D denoise tile code is hard to follow because its working images are called ippImage2 through ippImage5. A reader has to trace the RGB-to-YUV call to work out which image is the Y, U or V plane, and which one receives the BM3D output. That makes it easy to pass the wrong plane or dispose the wrong one when someone edits this path. The locals should be named after the role each one plays, in line with the neighbouring filter sources being cleaned up the same way. Denoising output must stay exactly the same.

Today CopyPixelsCore in BM3DDenoisedBitmap builds an 8-bit three-channel RGB tile with the desired border. It allocates three single-channel planes and splits the tile into them with RGBToYUV_8u_C3P3R. It then allocates a fourth plane and runs CV.BM3D from the first plane into that fourth plane using _filterStrength. It disposes the first plane and rebuilds RGB in place from the fourth, second and third planes with YUVToRGB_8u_P3C3R. Finally it disposes the rest and copies the inner Bounds into the caller's buffer through ConvertPixels. All of that is correct in order, but the names give no hint of it. You only know that ippImage2 is Y because it is first in the array passed to the conversion.

The need is readability, not behaviour. I'll name the three split planes yPlane, uPlane and vPlane, in the order the conversion fills them, and name the BM3D target denoisedY. ippImage stays as it is, since it is the RGB tile throughout and the sibling files also keep that name for the main tile. This matches their renames: guide, lPlane/aPlane/bPlane and smoothedL, filteredImage, channelCount. I could also restructure the method with using blocks or reorder the disposals. I'm holding back on that. A rename-only edit leaves every call, argument order, stride choice and disposal point exactly as it is, so nobody has to re-verify the numeric result.

One spot needs care. The YUV-to-RGB call takes its region from the Bounds of the Y plane after that plane has already been disposed. The existing comment says only the size is read and not the pixel data. I keep the call's arguments as they are, so the renamed form reads yPlane.Bounds. Whether Bounds is really valid on a disposed IppImage still needs a look at IppImage.Dispose. That is a separate question from this rename, so I'm not changing it here. The comments around the BM3D call and the final copy still describe the code correctly after renaming, so they stay.

Nothing else in this method has to change. The strides passed for the planar arrays stay the Y plane's stride on the way in and the denoised plane's stride on the way out. Those planes are all created with the same width, height, format and BorderInMem, so the meaning is kept. Other filter sources get the same treatment separately. I should check that no later code in this method still refers to the old numbered names, or the build will catch it.

A test should pin down that output is bit-identical. Run the BM3D source over a fixed 8-bit RGB image with a given filter strength before and after the rename, covering both a tile at the image edge and an interior tile so the border handling is exercised. Then compare the buffers byte for byte. Any difference would mean a plane got swapped during renaming, for example U and V transposed in the reconstruction array.